The magnifier only follows the pointer by polling its position every 100 ms, so it lags behind and feels jerky when the mouse moves. It should also react to mouse movement as soon as input arrives, so the magnified view tracks the cursor smoothly. Whatever listens for that input should be released when the magnifier window closes.

At present `MagnifierWindow` starts a `DispatcherTimer` once its window handle exists. On each `Timer_Tick` it calls `Win32.GetCursorPos` and passes the point to `Show`. With a 100 ms interval the view can trail the pointer by up to one tick. In `OnClosed` the timer's Tick handler is unhooked and the field set to null. I want the view to update on real input rather than only on a schedule. There is already a `RawInputReceiveWindow` type that raises `RawInput` with a `RawInputPointArgs` carrying a `Point`, so I will create one in the same place the timer is started. Its handler forwards `e.Point` to the same `Show` method.

I am keeping the timer instead of removing it. It still samples the pointer as a fallback, and both paths end in `Show`, so having the two run together should be harmless. On close I unsubscribe the handler, call `DestroyHandle`, and null the field, guarded by a null check in case the window closes before the handle was ever created. I still need to check two things: that `RawInputReceiveWindow` registers for mouse input itself, and that its event fires on the UI thread, because `Show` touches WPF state. A test should confirm that a raw input event moves the view, and that no events reach the window after it closes.